A store item's `buttonType` is a bare `int` today. Code that checks it has to compare it against magic numbers, with nothing to say which value means which button. The field should carry a named type that covers the two known button kinds. The JSON the server sends must keep parsing as it does now.

Right now the store item class keeps `buttonType` as a public `int`. When the JSON has a "buttonType" field, `Parse` reads it directly with `json.GetField(ref buttonType, ...)` and logs "buttonType" on failure. Otherwise it takes the else branch, which I leave as it is. Callers probably compare the raw number to choose a button. I want a nested enum `ButtonType` with `ButtonA` and `ButtonB`, and I want the field typed as that enum. `GetField` presumably has an overload for `int` but none for my enum, so I read into a local `int` first and then cast it. That keeps the wire format and the failure logging the same.

One edge case: a server value outside 0–1 still casts without an error and just gives an unnamed enum value. I'm not adding range validation here. Every place that reads `buttonType` as an int has to change, and that still needs a look. A test should parse 0 and 1 into `ButtonA` and `ButtonB`, and a non-numeric value should still make `Parse` fail.